The BNR main module misbehaves in several ways that hurt kiosk operation. A cash-in left open by an earlier run is not really closed at Init. The money status can be wrong or fail when logical and physical cash unit counts differ. A stop request does not reliably keep later notes out. A failed cash-in restart after a full escrow can crash or let the session run on. Retries after device errors never stop. Empty fails when an operation has no cash order. TryRecoverDevice reports false even when recovery works. All of these need to behave correctly.

I start with startup. CheckCashInTransaction cancels a leftover cash-in and then calls CashInEndOperation to close it. Its own summary says that call returns true at once unless this instance set IsCashInStarted. A fresh instance has not set it, so the leftover transaction is never ended. I set IsCashInStarted just before the call so the end runs for real. A test should start a cash-in on the device, run Init, and check that the current transaction is None. The cancel before it waits through the timeout-only WaitOperationComplete. A completion that no caller registered for in _operationPoll is probably never put in _operationBuffer, which is the list that wait compares against, so the wait runs out its full timeout. I add such completions to _operationBuffer too.

GetMoneyStatus loops up to PhysicalCashUnits.Count but indexes LogicalCashUnits. When the two counts differ, it either throws or drops units. The loop should be bounded by LogicalCashUnits.Count, giving one entry per logical unit. The test compares the denominations against the device's logical units.

The stop flag is the subtle part. ForceStopCashReceiving is static and shared by every instance. Today the per-note wait clears it when it sees it. Accept checks the flag before each note, so once the wait has cleared it, Accept no longer sees it and goes on taking notes. Dropping the clear alone would leave the flag set forever and kill the next session. So I move the clear into Accept's loop, at the point where the flag actually ends the session, before Cancel. The wait leaves it set. A test should start an upload, set the flag, insert a note, and expect nothing inserted.

Inside the Accept loop, the escrow check may close and reopen the cash-in. Today the loop goes on whatever the outcome of that reopen, and the restart code dereferences startoperation.Result even though CashInStart can return null. I make a null result count as a failed restart using null-conditional access, and I stop the loop when the escrow check reports failure, ahead of the cashbox check. The order stays the same: the note is reported first, then the escrow, then the cashbox. I need to confirm that CheckEscrowFull reports the reopen outcome on every path, including the Ok path.

Next are the retries. On an "Xfs error" BnrXfsException, CashInStart resets the device and calls itself with no limit. I could use a loop, but a defaulted retries parameter keeps the recursion shape and the existing callers. At most three retries, then the existing log-and-null path. In the companion base class, Retract, Reject, Reset and ResetUsbDevice get the same limit, and after it they rethrow. A device that keeps refusing no longer recurses until the stack overflows.

Last, the small fixes. Empty reads CashOrder even after a non-Ok result, and that throws when CashOrder is null. It should count 0 instead, with the doc comment saying so. TryRecoverDevice returns false on every path that does not throw, even after it has recovered. It should return true, and its summary needs to change to match. A test should assert true on a working device. Callers that may have treated the old false as meaningful still need a look.